Searching for text in the document viewer doesn't find matches correctly. Both the initial search and the repeated search query the highlight table by the wrong field. Searching a word that is in the document should return and highlight every occurrence, including words that contain an apostrophe.

Both initSearchMC and the later re-search build a DataTable.Select filter on tableHighLight. The filter uses Me.noRectangle as the column name, compares it with the user's text, and sorts by that same column. The searched text is meant to match the stored word text, and I expect that lives in the table's "search" column. Filtering on whatever noRectangle names compares the wrong field, so matches are missed. I still need to confirm that tableHighLight really defines a "search" column and that noRectangle is not needed elsewhere in these filters.

The fix is to filter on "search" in both places and drop the sort argument, since the noRectangle ordering was tied to the wrong column. Results then come back in table order, which is probably document order. I keep the single-quote doubling so text like "l'eau" still forms a valid literal. A test should check that a known word returns all its rows and that text containing a quote matches without a filter error.